The wiring toolbar's buttons for editing paths, runs and run types should open the wiring lists popup on the matching frame. In the test floor setup that popup isn't registered, so nothing opens and the lists can't be exercised. I want the wiring lists popup available there, with its paths, runs and run types frames working. A run type created from its list should appear as a row that can be renamed and deleted from that row.

Right now the area setup registers popups like AddEditRun, WiringReport and FullScreenCameraPopup. In Main it fills in whatever their inspectors would normally hold: row prefabs, frames and the camera feed's stream. There is no ListWiringData entry, so WiringToolbar().OnEditRunTypes() has nothing to show. I'll register ListWiringData against WiringListManager. Its three frames, PathsFrame, RunsFrame and RunTypesFrame, each need their list script: ListPaths, ListRuns and ListRunTypes. Each script needs its row prefab field set. I'd rather not write three near-identical blocks, so I'll keep a small table of frame name, list type, prefab field name and row. Then I loop over it, calling AddComponent(list) on the child found by transform.Find(frame). Each list also needs UIPopup pointed at the manager's own UIPopup, which the manager gets too. Then I call Wire(l, 1) so its inspector references resolve the same way the others do. The runs frame reuses the RunItem prefab I already load for AddEditRun, and PathItem and RunTypeItem get loaded by name.

If a frame name is misspelled, transform.Find returns null and this throws at setup, which is better than failing silently. I'm still not sure the frames exist under exactly those names in the popup prefab, so I need to look. The test should open run types from the toolbar, create "Coax" and wait for its row, and check that the row rename PATCHes /run-types/{id}. It should then check that delete both removes the row and sends a DELETE, and finally close through WiringListManager.OnClose.